The two overrides in TFlaggedEnumEditor, EditValue and GetEditStyle, do not follow the project's naming convention for parameters. Elsewhere, parameters take an "a" prefix and locals take a "v" prefix. Here the IServiceProvider parameter of EditValue and the context parameter of GetEditStyle use the local-variable prefix. That makes the methods harder to read, because parameters look like locals. The parameters should be named consistently with the rest of the codebase, and the editor's behaviour should stay exactly the same.

In EditValue, the context and the value are already named aITypeDescriptorContext and aValue. The service provider, though, is vIServiceProvider, even though it is a parameter. Its locals, such as vHeight, vEnumType, vCheckedListBox and vIWindowsFormsEditorService, correctly use "v". GetEditStyle names its only parameter vITypeDescriptorContext. The method returns the base style when that context or its Instance is null, and DropDown otherwise. The mixed prefixes suggest these parameters are locals, which is misleading when reading the null guard and the GetService call.

The fix is to rename vIServiceProvider to aIServiceProvider and vITypeDescriptorContext to aITypeDescriptorContext. Every use inside each method body must be updated with it. In EditValue that means the null check in the early-return guard and the GetService(typeof(IWindowsFormsEditorService)) lookup. In GetEditStyle it means both null checks and the argument passed to base.GetEditStyle. Only the prefix changes, so the names still carry the type as the convention expects.

C# parameter names are not part of the override signature, so the overrides still bind to UITypeEditor. Callers outside this file would only be affected if they used named arguments with the old names. Those callers are probably the property grid calling through the base type, but that is worth a quick search. Nothing else in the file needs to change, and the drop-down logic stays as is. A compile is the main check. If tests exist, they should pin down three things: GetEditStyle returns the base style for a null context or null Instance, and DropDown otherwise; and EditValue returns the incoming value unchanged when the service provider is null.